Reading BirthingCodes on a Calving whose BirthingCodesCSV column is null throws instead of returning anything. This happens for a freshly created Calving, and probably for stored calvings that were saved without any birth codes. A missing CSV should read as no birthing codes, so animal history views stop crashing.

Today the BirthingCodes getter calls Split directly on BirthingCodesCSV. When that property is null, the Split call throws a NullReferenceException before any parsing happens. A new Calving never has its CSV set. A downloaded calving with no codes probably leaves the column null as well. Any code that reads BirthingCodes on such a record fails. The existing comment only warns about the 500-character limit and about FormatException for non-numeric entries. The null case is unhandled.

The smallest fix is to coalesce BirthingCodesCSV to an empty string before splitting. RemoveEmptyEntries then yields an empty array. I am not defaulting the property in a constructor, because rows read from storage could still come back null. I am also not catching exceptions, because the FormatException behaviour for bad entries should stay as it is. The setter needs no change. I'll extend the comment to say that a null column reads as no codes. A test should assert that new Calving().BirthingCodes is empty. It should also store an animal with a second calving that has no codes, read it back, and check that the first calving's codes still round-trip.